The common resource unzip at launch behaves badly. When the archive is missing, the launch screen shows "解压失败，请重启游戏再试" and the customer-service button before any unzip has been tried. When extraction really fails, no message appears at all. Running the check a second time starts with counters left over from the first run, and the first progress update can divide by zero. The log says "解压失败" even on success and on every file. Players should see the failure message only when an unzip actually fails, the progress bar should be sane, and the logs should be truthful.

Today StartCheck checks for common.zip before it starts the unzip. If the file is missing, it sets the launch progress to 1.0 with the "解压失败" text and shows the kefu button, and then it goes on and starts the unzip anyway. So the message reflects a pre-check rather than the outcome. The "error" case in OnZipFileCb only logs and calls the callback, so the player sees nothing there. The worker in ZipUnCompress raises "error" when the archive cannot be read or written, which also covers a missing file. That makes the error callback the single right place for the failure UI. I'm moving the SetProgess and SetKefuButtonVisible calls into that case and dropping the pre-check. Keeping both would show the message twice for a missing zip.

ZipCount and ZipComplete are fields that StartCheck never resets, so a second call keeps counting from stale values. I reset both at the top. The initial SetProgess divides ZipComplete by ZipCount. When ZipCount is still 0 that gives 0/0, which is NaN for floats, so I clamp the divisor with Math.Max(ZipCount, 1). That is cheaper and clearer than adding a special branch.

The "解压失败" Debuger.Log calls in the finish and onefile branches are copy-paste leftovers. They make logs claim a failure on success, so I delete them. The error branch keeps its log.

Tests should check several things. A corrupt or missing zip must produce the failure text and the kefu button only through the error path. A good zip must never show them. Running StartCheck twice must report counts that start fresh.